A few members of the game page spell out full namespaces for Random, UIElement and the tap handler's GestureEventArgs, while the rest of the file uses short names. The type references should read consistently, with no change to how the page behaves.

The page has a single Random field, rnd, that draws the question, the choices and their shuffle. It also has createBaseImage, which returns a UIElement wrapping a Border, and Image_Tap, the handler for taps on the choices. These three are the only places that write out System, System.Windows and System.Windows.Input in full. The types themselves are fine; only the spelling is inconsistent with the rest of the class. I will shorten them to Random, UIElement and GestureEventArgs and leave everything else alone.

This only compiles if the file already imports those namespaces, so I still need to check the using directives. The real risk is ambiguity. Some phone toolkits also define a GestureEventArgs, and if one of their namespaces is imported, the short name may bind to the wrong type or fail to resolve. In that case the tap wiring would break. I will confirm that the short name resolves to System.Windows.Input.GestureEventArgs and that nothing else named Random or UIElement is in scope. A clean build, plus a tap on a choice that is still handled once per question, is the check that matters.